The place search box in the main tool strip is hard to use. It is narrow, and it is the last item in the strip, so when the window or strip runs out of room it can end up in the overflow drop-down. It should always sit visibly in the tool strip, wide enough to type a place name, and pressing Enter should still search.

Today `searchTextBox` gets only a name and the tooltip "Ort suchen (Enter)". Its width is left to auto-sizing, which probably gives a box too narrow for real place names. The tool strip sets no layout style, so it probably stacks horizontally with overflow. Because the search box is added last, after `travelModeComboBox`, it is the first item pushed out when space runs short. I will turn off `AutoSize` and give the box a fixed 150 by 23 size, since it would otherwise size itself again. I will switch `toolStrip` to `ToolStripLayoutStyle.Flow`, so items that do not fit wrap onto another row instead of going to overflow. Setting the item's `Overflow` to `Never` is the other option the API suggests, but in a stack layout an item that does not fit is probably just hidden, which is worse.

A wrapped second row makes the strip taller, and the map below it should still lay out correctly; that needs a look. The test should fetch the item through `toolStrip.Items["searchTextBox"]` and check that `Placement` is `Main` and that the width is at least 100. It should search by pressing Enter in the box rather than calling `SearchPlace` directly. "Bern" should move the map, and "Atlantis" should show a "Fehler" dialog and leave the position unchanged.